Bullet collision code reads and writes a tank's state through bare numbers into the string data array. It uses slot 9 for hit points and slot 23 for the "invulnerable right after spawning" flag, and the boss missile's hit points also sit in slot 9. Nothing ties these numbers to the classes that own the layout. A reader can't tell what a hit does without cross-referencing the tank code. If a slot ever moves, every hit handler breaks silently. The slots should be referred to by meaningful names owned by the tank and missile classes, and game behaviour should stay exactly the same.

In this bullet's move routine, each pass over task_buffer checks whether the bullet's coli_cercle intersects a Player1 through Player4 task whose respawn flag (flg_p1respawn and the rest) is clear. On a hit it parses data[9] as a double for HP, subtracts attackpower unless data[23] parses as true, writes the HP back into data[9], and sets node.phase to 2. The tank's phase is set to 2 at some point in that block too. For a CLastBossMissile subtype it parses data[9] as a float, overwrites it with "0.0", and retires the bullet. The Japanese comment on the data[23] check says it means "phase other than appearing", so slot 23 is really the post-spawn god-mode flag.

The problem is the magic indices. Slot 9 means tank HP in one branch and missile HP in another. The two classes agree on the number only by coincidence. Slot 23 is opaque, and its companion counter, 24, is set elsewhere when the flag is turned on. The same literals are copied into several other bullet and boss-attack handlers, so the layout of the data array is defined implicitly in many places.

I want CTank to expose named index constants, HP and FLG_GODMODE, plus CNT_GODMODETIME for slot 24 where other handlers touch it. CLastBossMissile should expose its own HP. The missile class already seems to use a named OWNER slot, so a named HP next to it fits that pattern. Each handler then refers to the owning class's constant. I thought about a single shared enum of slot names, but tank and missile layouts are separate concerns that only coincide at 9 today, so a constant per class is the more honest model. Moving to typed fields would be the better long-term fix, but it touches the whole task system, and this job should be a pure rename with no behaviour change.

The values must stay 9, 23 and 24 so that existing writers, such as the tank's own init and update code that still needs a look, keep agreeing with the readers. I'll leave the odd `"0.0".ToString(InvariantCulture)` on the missile branch as it is. The `float` versus `double` parse mismatch between the missile and tank branches also stays. Neither is part of this change. The four player blocks are near-identical copies. Folding them into one helper is tempting, but it would widen the change beyond naming, so I'll only substitute the indices.

The substitution has to happen consistently wherever these literals mean these slots: this file, the other bullet handlers that apply damage and set god mode with the 300 counter, the boss missile's creation and move code, and its collision against players. Any place I miss will still work, since the values are equal, but it would undermine the point. Searching for `data[9]`, `data[23]` and `data[24]` across the project should turn up the rest. Slots 3, 4 and 5 in the missile code could get names later, but they're outside this scope.

For testing, a hit on a non-invulnerable player should reduce HP by attackpower and store it back with invariant formatting. A hit while FLG_GODMODE is true should leave HP unchanged but still retire the bullet. Respawning players shouldn't be hit at all. A missile hit should zero the missile's HP. A unit check that CTank.HP equals 9, FLG_GODMODE equals 23, and CLastBossMissile.HP equals 9 would pin the layout down.